In the first tutorial level, which has no waves, the level is meant to end once, as soon as it starts. Today it is ended again every frame, so ending the tutorial and moving on to the world map probably misbehaves. The game should keep playing normally afterwards.

Right now, `Update` checks `level == "Tutorial1"` and calls `gm.EndGame(true)` before returning, and it does this on every frame. Ending the game is a one-time event, so calling it repeatedly probably re-runs the end sequence each frame. That likely brings the end panel back or resets game state after the player has already moved on through "SkipToWorld". The fix is to end the level only the first time. I add a private `tutorialEnded` field. It is set just before the first `EndGame` call, and later frames still return early. I prefer this to disabling the component or asking `gm` whether the game has ended: it keeps the change in this file and does not depend on what `EndGame` does internally. The field is per instance, so a fresh `AttackManager` in a later run of the level probably starts at false again, which still needs a look. I also update the summary comment to say the level ends once.

The test should pin down that after clicking "SkipToWorld", the active scene is "WorldMap", `Time.timeScale` is 1, and `Game.IsPlaying` is true. That last assertion is what would fail if `EndGame` kept firing.